In the car selection screen, confirming the unlock of a locked car only checks cash. Coins are then subtracted even when the player does not have enough of them. For example, with 80000 cash and no coins the player still gets car 3, and the stored coin total is quietly clamped to zero. A purchase should go through only when both the cash price and the coin price are covered. If coins are short, the player should see the "no coins" dialog that offers the store. Dismissing the "not enough cash" dialog should hand the screen back cleanly.

Right now UnlockCar_Yes_OnClick tests only totalCash >= cashValues[currentIndex]. It then sets the car's PlayerPrefs flag and subtracts both cashValues and coinValues. Coins can therefore go negative in memory, and the save clamps them to zero, so a player with no coins can unlock a coin-priced car. When the check fails, the else branch shows notEnoughCashDialog only if cash is short. With the coin check added, that branch can be reached while cash is sufficient, and nothing would be shown. I'll make the condition require totalCoins >= coinValues[currentIndex] too. The else branch then shows noCoinsDialog when cash is fine but coins are not, and keeps the cash dialog as the first priority.

The cash dialog's Ok is currently wired to NoCoins_Button_Later_OnClick. That only worked by accident: the handler hides noCoinsDialog and re-enables the GUI, but it probably never hides notEnoughCashDialog itself. I'll give the cash dialog its own Ok handler. It plays the click sound, hides notEnoughCashDialog and sets enableGUI. Reusing the coins handler would be wrong now that both dialogs can actually appear. Since noCoinsDialog becomes reachable from this screen, OnGUI must set GUI.enabled = true before drawing it, as the cash branch already does. Otherwise its buttons would render disabled while the main GUI is locked. The clamping on save can stay as a safeguard.

Tests should pin down four things. With enough cash and coins, the car is bought and both totals drop: 80000 and 1500 leave 10000 and 300 for slot 2. With enough cash but no coins, nothing is unlocked, cash is untouched, and the no-coins dialog appears; its later button returns the usable screen, and its more-coins button goes to the store. Short of cash, the cash dialog appears, and Ok hides it and re-enables Play. Choosing No leaves the car locked.